The push client never disposes the HTTP request messages it builds for each call, so the requests and their JSON bodies are left for the garbage collector. This is being fixed alongside making sign-out reliably end the session even when push was never registered.

Right now SendAsync gets the id token, creates an HttpRequestMessage from apiBase plus the path, sets the Bearer header, optionally attaches JsonContent, and returns the result of Http.SendAsync. Nothing ever disposes the request, or the content it owns. The fix is to declare the request with a using var. It will then be disposed when the method returns, after the send has been awaited. I prefer this to wrapping the call in a using block or making callers dispose the request, because the request never leaves this method.

The risk is the response that callers read afterwards. With the default completion option, HttpClient buffers the response body before SendAsync finishes, so disposing the request should not affect it. I still need to check that Http is not called with ResponseHeadersRead anywhere. I also need to check that no caller uses response.RequestMessage beyond its headers or URI. Disposal is hard to test directly. The sign-out-before-registration test is the one that matters: the session must end even though no push state file exists yet.